The milling holder parameter page in the model-setting editor is not usable as an edit page. Choosing a shank step count (0–3) should switch the step panel beneath it. Opening a holder should fill in its ID, name, holder type and first shank holder. Saving should write the name, type and shank back. Any edit should mark the editor as changed. A bad entry, such as no holder type chosen, a quote in the name or a refused shank value, should leave the stored holder exactly as it was. This brings the page in line with the milling tool page.

The page already has its designer controls: txtHolderID, txtHolderName, the holder-type radios from radBT30 to radHolderNone, the step radios radStep0 to radStep3, and the panel pnlHolderStep. Nothing ties them to a holder document, to the step panels, or to the editor's duty messenger. The new milling tool page, MillingToolMain, already does this wiring. It puts a MillingHolderStep0–3 form in each step radio's Tag, hooks each radio's CheckedChanged to a ShankSubFormManager over pnlHolderStep, and orders its holder radios to match HolderType. I want the holder page to behave the same way, so the two pages stay consistent.

I'll give the page a constructor that takes the IDutyMessenger. It sets TopLevel to false so the page can be hosted, builds the ShankSubFormManager on pnlHolderStep, and tags and hooks the step radios. It then checks radStep0 so a panel is showing from the start. Dirty marking is the awkward part. This page has no pctMain, so the usual GrpBoxSetEvent route does not fit. Instead I'll walk the control tree: TextBox.TextChanged and RadioButton.CheckedChanged go to SetDuty, and I recurse into GroupBoxes. I apply the same walk to each step form's controls, because their fields live outside this form's own Controls. I do this after the initial radStep0 check, so building the page does not mark it changed.

MillingToolMain keeps its radio arrays in fields. Here I'll use two small methods that return the arrays in a fixed order. The holder-type array has to follow ModelSettingDoc.HolderType exactly, because loading indexes into it by the enum value and saving converts the checked position back to the enum. A comment will say so.

For loading, I fill the ID and name and check the type radio. I take the first shank holder, or a fresh ShankHolder when the list is empty. I push that shank into all four step forms through IFormBinderJc, so switching the step count later shows sensible values, and then check the radio for shank.Steps. This assumes Steps stays within 0–3, as the page only offers four steps.

Saving refuses in three cases: no type radio is checked, Module1.ValidateNoQuote rejects the name, or the visible step form refuses. To leave the holder untouched on a refusal, I read the shank into a DocCopy.Clone of the existing first shank (or a new one) and only assign it once everything has passed. Then I set Kind to Mill and Definition to PARAMETER, along with the name and type. I replace ShankHolders[0] when it exists and otherwise add the shank. The ID is not written back; the caller probably owns it. Both methods are virtual so a derived page can extend them.

Some things still need a look. Whoever creates this page must pass the messenger and call the load and save methods. The MillingHolderStep forms must implement IFormBinderJc and be what GetSubForm returns. Loading fires TextChanged, so I need to check whether the host clears the duty flag after it fills the page. Tests should cover a load/save round trip for each holder type, a holder with no shank holders gaining exactly one, an existing first shank being replaced rather than appended, a refused name or shank value leaving the holder unchanged, and a switch of the step radio changing which panel is shown.